The test scaffolding repeats itself. Helpers that add a component and fill its fields, build a gradient, or attach a faded canvas group are copied across several test classes and the installation scene. The master controller's wiring is a long run of separate field assignments. Even the scene-state description looks up the tag's text component twice. The copies should be consolidated, with one place to change each thing and behaviour left as it is.

The state summary in Program fetches `s.Tag.GetComponent<TMPro.TextMeshProUGUI>()` twice inside one format call, once for `.text` and once for `.color.a`. It is a small duplication next to the larger cleanup. I'll take the component once into a local `tag` and read both values from it. The output line keeps the same format string and the same culture, so it should read exactly as before. The bigger job is in InstallationScene. Its private `Add<T>`, `Fader<T>` and `Gradient` are the same as helpers in GeneratorTests, GeometryTests and CharacterTests. I'll make those three public and delete the copies. Callers pick them up through `using static InstallationScene`.

The MasterController is then built with one `Add<MasterController>(master, ...)` call instead of `AddComponent` followed by a string of `Host.Set` calls. One thing to watch: adding the component later means `Master` is unset until the player and the other parts exist. Code between those points that reads `Master` probably breaks, so that needs a look. Field names such as "pedestral" and "foculLength" have to stay spelled exactly as they are. The existing tests, and any snapshot of the summary text, should still pass unchanged. That is the check.